When a response is saved with a comment and the user moves on to the response set page, the comment box there starts out empty. Leaving that page then saves the empty text back, so the stored comment is wiped. The response set page should show the comment the responses already hold, and leaving it without edits should keep that comment.

The response set page fills the request name, description, end date and server from `_request` when it loads. It never fills `m_edtComments` from the responses. Saving on leave probably writes the box text to every response in `_responses`, so an untouched empty box overwrites a comment that was entered on the single-response page. I'll seed the box at load, next to the other fields, from the responses' own `Comments`. Several responses can hold different text. I'll drop null or empty comments, take the distinct ones, and join them with `Environment.NewLine`, so nothing stored is lost and a shared comment shows once. Another approach would be to save only when the box changes. That needs dirty tracking and still leaves the user looking at an empty box that hides what is stored. Seeding the box fixes both.

The test walks the real flow. It logs in as teplo2 and opens a response to the heat request. It loads a filled TARIFF.HEAT.2025 template and types a comment. It moves focus to the page's `m_btnLeft`, then navigates to `ResponsesPage` with that response. It asserts that `m_edtComments` shows the comment. Then it navigates away and reads the `Response` back by Guid in a fresh unit of work to confirm `Comments` still holds the same text.